The camp UI tests still reach past the interface. They call manager methods such as CampMgr.ViewTooltip and HideTooltip on a control they looked up themselves, instead of acting as a player would. So a broken hover binding or a missing button could still pass. The tests should drive the camp through real input, taps and hovers, so that they cover what players actually touch.

The manufacture tooltip test finds the Sprite whose parent is "material2" and hands it straight to CampMgr.ViewTooltip. It closes the tooltip with "call CampMgr HideTooltip". That proves ViewTooltip formats "Iron Ore: mined in the Ruin Village", but not that hovering the icon raises it or that moving away hides it. I'll collect the visible Sprite controls into a list and take the index of the one under material2. The harness addresses controls by name plus index, so I can then "hover Sprite N" and read the tooltip from "show". I'll hover "title" to move off the icon and check that tooltipPanel is hidden. For the edge case I'll set that same sprite's Tooltip to "NOSUCHKEYWORD", hover it again, and assert that no panel appears. This matches the other camp tests, which are moving from "call X Method" to "press".

In the Barracks section test I'll also tap the quest spot at 141,547 after hiding the section and assert "title: Quest". That pins down that the camp scene still answers taps once the panel is gone. Both rely on the harness's hover and tap commands, which probably need a look to confirm that indexing follows VisibleControls order.